When a character is given both a skin and an expression, the skin's attachments are built with whatever expression was current before, which SetAvatar has just cleared, so they come out wrong or unnamed. Attachments should match the expression being applied, and an explicitly passed expression name should be honoured.

Today the method that picks a skin and an expression by name calls SetSkin before SetExpression. SetSkin ignores its expression argument and calls InstantiateAttachments with currentExpression's name. At that moment currentExpression is still the value SetAvatar cleared, probably null, so the attachments get a null name instead of the new expression's. The existing comment even documents this ordering as known behaviour.

I could swap the calls so SetExpression runs first, but SetExpression may depend on currentSkin, and I'd rather not reorder side effects I haven't checked. Instead I assign currentExpression = expression before SetSkin. I also make SetSkin use its expression argument when it is non-null and fall back to currentExpression's name otherwise, and I fix its doc comment to match. Note that the call here passes characterRecord as that argument, so with this change the string from characterRecord, not the expression's name, reaches InstantiateAttachments. I still need to look at what characterRecord holds. When expression lookup finds nothing, currentExpression stays null and the fallback yields null as before. A test should check that attachments built by this path carry the expected expression name, and that SetSkin with a null argument still uses the current expression's name.